FormReference import collapses the shared dependency step's result into just None or Success. Any other state, such as a failure or a deferred reference, is reported as Success and lost. The real outcome should pass through so callers can react correctly.

Right now UpdateRequiredReferences on FormReference calls context.IDependsRelationshipImportInstance.UpdateRequiredReferences. It returns None only when that call gives None, and returns Success for everything else. So any other RequiredReferencesState, whatever it means, is turned into Success, and the caller can't tell the cases apart. Since FormReference has no required references of its own, the only meaningful signal is the base result. The fix is to keep that result and return it as-is, with one exception: Mergeable still maps to Success, which is probably the case the old mapping was meant for.

I'm taking the approach of storing the state once and passing it through, rather than adding one equality check per enum value. That way any new states are carried along instead of being hidden. None still comes back as None. Other implementations that collapse the same way probably need a look too.

Tests should check four cases: None stays None, Mergeable becomes Success, Success stays Success, and each remaining state returns unchanged.